The SQL Server CE wrapper class and its helper utilities are hard to read. Several methods store a value in a temporary variable only to return it on the next line. Locals have vague names such as TmpStr, Strl and QTmp. In the maintenance method that uses SqlCeEngine, a local bool is named Connected, the same as the class's Connected property, which makes it easy to misread which one is meant. I want this code tidied so the intent is obvious at a glance, with no change in behaviour, so later fixes in this data layer are less error-prone.

The maintenance method that creates a SqlCeEngine first records whether the object is connected. It then disconnects, works with the engine, and reconnects only if a connection existed before. It does this with a local declared as bool Connected and assigned from this.Connected. The code is correct, but the local hides the property for the rest of the method. So the later check of Connected after the engine work reads like a live property check, when it is really the saved earlier state. Renaming the local to WasConnected removes the shadowing. Then I can write the assignment as WasConnected = Connected without the this qualifier, and the reconnect condition says what it means.

The batch executor is the densest part. It splits BatchStatements on newline characters into an ArrayList. It collects trimmed lines into a buffer until a line that trims and lowercases to "go" appears. At that point it executes the buffer and clears it on success. Any non-empty remainder is executed after the loop. The names Strl and TmpStr say nothing about this, so I will call them Lines and Statement. The same string local is also used in the error path to save SQLExecStatement around RollbackTransaction and restore it afterwards. I am keeping that reuse rather than adding another variable. By then the buffer's contents are no longer needed, so overwriting it changes nothing, and the rename alone makes the loop readable.

The remaining edits are mechanical. ExecSQLServer, the tail of SQLSelect and GetSQLTableDateTimeValue each assign to a local and return it immediately, so each can return the call directly. In the string value getter, Result is initialised to "" at its declaration and then set to "" again. The second assignment is dead and can go. In GetIdentityValue, QTmp becomes QIdentity, because it holds the reader for the last-identity query. The helper class SQLUtilsCE has the same return-a-temporary pattern in GetQueryColumns, the date, time and datetime select-string builders, and ReplaceSQLChar, so I am tidying those together for consistency.

I am not restructuring further. For example, I am not replacing the ArrayList with a typed list or changing how lines are trimmed. Either could subtly change which input counts as a "go" separator or what text reaches ExecSQLStatement. This pass should be provably behaviour-preserving: only renames, inlining of values that are used once, and removing a dead assignment. Each inlined expression is evaluated exactly once, in the same order as before, so no side effects move.

The edge cases to keep in mind all live in the batch executor. A trailing statement without a final "go" still runs. An empty or whitespace-only remainder is still skipped. A failed statement stops the loop because Res is in the loop condition. With WithTransaction set, a failure still rolls back while leaving SQLExecStatement pointing at the statement that failed. In the engine method, the result is still combined with Connect() only when the object was connected beforehand, and the engine is still disposed afterwards. GetIdentityValue still returns "null" when the identity command is empty, and still closes its reader when one was obtained.

Tests should pin these behaviours rather than the refactoring itself. For the batch executor: separators that are mixed-case or padded with spaces, a script with no separator, a script ending in "go", and a failing middle statement with and without a transaction, checking both the return value and SQLExecStatement. For the engine method: the connection state after the call, for both an initially connected and an initially disconnected object. The SQLUtilsCE builders can be checked against their exact output strings, such as "CONVERT(nchar(10),X,104)".